Several test classes each carry their own copy of the code that picks a free local port for a started program or a small local HTTP server. The duplicates should go: one shared way to get a free port, used by every such test, so the copies cannot drift apart.

In StartTests, a private static FreePort opens a TcpListener on the loopback address with port 0, reads the port it was given, stops the listener and returns that port. ProgramHandlersTests has the same method word for word. ShopBookingTests, LoadClockFeedTests, OutsideServiceClientTests and OutsideServicesTests write the same four steps inline. I want one helper, and the shared static Ui test class is the natural place for it. Ui already holds test helpers such as Type and Shows, and every test class can reach it.

I write the helper with fully qualified System.Net names, so Ui needs no new usings. Each caller then uses Ui.FreePort(). In StartTests, the private method goes, and the app gets its port from Ui.FreePort(). The System.Net usings in these files may now be unused and are worth checking.

The race stays as it is. The port is released before the program binds it, the same as before. So the existing tests starting the Application and asserting that Start returns true remain the check.